The names we use for how an OCL operation's result type is worked out are a mess. Different operation files use different words for what is often the same rule: "SelfFix", "Same", "UseFirst", "Arg0Type", "UseRightArg", "SelfArg0Element", "MergeSubtype". The type-deduction code then switches on yet another set of names. When you read an operation's Init, you cannot tell what type it will produce. We want one consistent, self-explaining vocabulary, based on source and parameter positions. Every built-in operation should keep the result type it has today.

Every operation class here calls InternalInit with a name, an argument-type array and a deduce method. The deduce method is what DeduceBoldType in the OCL implementation switches on to set N.OclType. The names used in this file are not self-explaining. allInstances, allLoadedObjects, emptyList and allInstancesAtTime all say Same, yet their source is a type and their result is a list of objects of that type. oclAsType, safeCast, atTime and let all say SelfFix, though the cast operations return the target type while atTime and let pass the source's type through. filterOnType says UseCollectionArg0, create says SelfArg0Element, and ";" says UseRightArg. The deducer's own cases are named FromFirstArg, FromSecondArg, DeduceToBag and the like. So one concept has several spellings and one spelling covers more than one concept.

The root cause is that the names were chosen ad hoc, from the point of view of whoever wrote each operation. Some count arguments from zero, some say "self", some say "right". I want a single convention that follows the Args layout DeduceBoldType already uses. Args[0] is the source. Args[1] is the first parameter. Args[2] is the second. The names become TypeOfSource, TypeOfFirstParam, TypeOfSecondParam, SourceAsBag, ListElementTypeOfSource and so on.

The operations in this file that need more than a position get names that say what they build. ObjectListFromSourceType is for the type-sourced collection operations. ObjectFromSourceType is for create. ObjectListFromFirstParamType is for filterOnType, whose type argument is its first parameter. TypeCast is for oclAsType and safeCast. atTime and let simply keep the source's type, so TypeOfSource fits them. ";" takes its right-hand side, which is Args[1], so TypeOfFirstParam is right there.

I considered keeping the old names and adding a comment table, or adding aliases next to the new names. Either way two vocabularies would live on, which is exactly the confusion I'm trying to remove. A clean rename lets the compiler find every user.

This is a rename, not a behaviour change, so the risk sits where two old names collapse into one new one, or where one old name splits. SelfFix splitting into TypeCast and TypeOfSource is the case to watch. I have to confirm that the deducer's TypeCast branch produces exactly what oclAsType and safeCast got before. The same goes for each ObjectList/Object case. The other operation files follow the same scheme:
- add, remove, select, difference and excluding become TypeOfSource.
- union, intersection, including and symmetricDifference become LeastCommonType_SourceAndFirstParam.
- if becomes LeastCommonType_FirstAndSecondParam.
- := becomes TypeOfSource.
- setToNull, previously ArgsLUB with a single AnyType argument, also becomes TypeOfSource. With only one argument, a least upper bound should equal that argument's type, but I still need to check that.

The ";" operator passes a two-element array of nulls, so its deduction must not depend on declared argument types, only on the actual Args[1].

Beyond this file, the enum declaration itself must be renamed, DeduceBoldType's switch updated, and every other InternalInit caller converted. That includes files not in this set and any user code that defines custom operations. Those callers will fail to compile until updated, which is the behaviour I want.

Tests should pin down that the deduced result types are unchanged:
- T.allInstances, emptyList and allInstancesAtTime give a collection of T.
- T.create gives a single T.
- x.oclAsType(S) and safeCast give S.
- filterOnType(S) gives a list of S.
- x.atTime(n) and let keep x's type.
- "a; b" has b's type.
- union of lists of two sibling classes gives their common supertype.
- if picks the common type of its branches.